The comments describing the edit-flag lifecycle in the local-file control class name the flags Clear, Read, Add and Modify. None of these exist in EEditFlag: the code assigns and matches NotRegistered, Registered, Appended and Modified. Anyone tracing the write-back ordering has to guess which name means which. That ordering matters, because address box creation and private user box creation must happen before entries are turned into Modified. The comments should use the real EEditFlag member names so they can be checked directly against the code. Behaviour must not change.

Right now the code is consistent and the commentary is not. The empty-slot setup assigns EEditFlag.NotRegistered, but its comment says Clear. The address write-back loop matches Registered and Appended and sets Modified, but its comment speaks of Read and Add becoming Modify. The deleted-address branch builds a blank replacement and describes its flag as Clear. The auth setting is forced to Modified, but the comment says Modify. The user loops describe Add users and the Read, Add and Modify to Modify collapse in the same outdated terms. The user-box comment about running before the loop that "turns Add into Modify" has the same problem.

The cause is a mismatch of vocabulary, not a logic error. The old names probably describe the states informally. Because the code puts EEditFlag.Registered, Appended and so on right next to them, a reader has to build the mapping in their head. The mapping is not always obvious. "Read" standing for Registered is the least guessable one. I can pin each mapping from the code next to it: Clear pairs with the NotRegistered assignment, and Read and Add pair with the Case Registered, Appended branch.

I am only rewording the comments so that each flag reference uses the enum member name. One alternative would be to add alias members to EEditFlag, or to wrap the enum in helper names that match the old words. That would change a shared type for the sake of commentary and leave two vocabularies in play. Another option would be to drop the flag names from the comments. But the ordering constraints are exactly what the comments exist to explain, so they need precise names. No code line changes, and the Japanese comments stay as they are.

I need some care with wording. "Modify" sometimes reads as a verb, but in these comments it always names the resulting flag, so it becomes Modified everywhere. A lowercase "deleted entry" or "deleted address" describes the thing, not the flag, and can stay. The NotRegistered comment on the empty slot must still say it is the same state WriteToLocalFile gives a deleted entry, because the Deleted branch does create a blank with that flag. Other files use yet more informal names, such as Add, Delete, Invalid, Valid, Error, NoEdit, Decide and Modify_Unsupport. These should be brought to the same names too, mapping to Appended, Deleted, NotRegistered, Registered, OnError, OnErrorDuplicate and Modified as their adjacent code indicates. I still need to check each one against its own Select Case or assignment, rather than assume a single global mapping.

There is no behaviour to test. The build has to stay clean, and a search of the comments should turn up no remaining Clear, Read, Add or Modify used as flag names. What matters is that each revised comment names the same EEditFlag member that the statement beside it assigns or matches.